In the form designer, when a user adds a field, saves with the toolbar Save button, and then clicks Exit, the designer still asks whether to save changes, even though nothing is unsaved. The saved state should count as clean, so that Exit closes without asking while the saved field stays on the form.

The designer probably keeps a dirty flag that becomes true when an element is dropped onto the form. The toolbar Save action, mSaveMenuBarButtonItem, writes the form, but it probably does not clear that flag. So when mExitMenuBarButtonItem runs its close check, it still sees changes and shows the save-changes message box. The fix belongs in the save path itself: once a save succeeds, the modified state should be reset. That is better than adding a special case to Exit, because any other caller that looks at the flag would otherwise stay wrong. I need to check whether the save-and-close path already resets the flag, and make sure a failed save leaves it set.

The test should design a form, open it through EditFormCommand, drop one more field, click Save and then Exit inside the dialog handler, and register a second handler that records whether a message box appears. It should assert that no prompt was shown, and that the extra element's name is in GetFormElementListString, which proves the toolbar save actually stored it.